The friends UI file no longer compiles. Its `Locales` alias points at `TaldaRio.Singleton.Locales`, which does not resolve. The unqualified `GetMaxBounds` call in `CheckOutside` also fails to build. The file needs to build again, and outside-tap detection for the popup and its menu must keep working.

The `Locales` alias targets `TaldaRio.Singleton.Locales`. Other code reaches the type as `TaldaRio.Locales`, for example through `Singleton<TaldaRio.Locales, ...>`, so I repoint the alias there. I make the same fix in the sibling Friends files. The `TaldaRio.UI.Scrolling` using appears to be unused now, so I drop it; that still needs a compile to confirm. `CheckOutside` calls `GetMaxBounds(new[] { "DimFade" })` without a receiver. `GetMaxBounds` is probably an extension method, such as the `gameObject.GetMaxBounds()` that `AnchorTransform` calls. Unlike an instance method, it only binds when written as `this.GetMaxBounds`. The base class's `CheckOutside` needs the same prefix.

I am not changing behaviour. The method still returns true only when the position is outside both this popup's bounds and `menuWidget`'s bounds, with "DimFade" excluded from each. A test should pin down that a tap inside either area does not count as outside, while a tap beyond both does.